The guild test accepts the guild loop task but then stops. It never checks that the accepted task appears in the task list beside the main screen. A break between the server's task message and that panel would go unnoticed. The test should cover that path and clean up after itself.

Right now the test gets into a guild and clicks BtnGH in MyGuildPanel. It then checks that confirming the message box sends U2GS_RequestAcceptLoopTask. Then it closes stray screens and resets the level to 1. Nothing after the request is checked. I'll have the fake server broadcast GS2U_AcceptTask with a taskInfo (ID 101, one of five). Then I'll run the host until TaskTipsPanel/Anchor/TaskRoot/101 exists, with a timeout of 5. If that fails, the assert message should carry JobsB.Errors and DescribeScreens so the cause is visible. I also want Shows("Guild Supplies") to confirm the visible name, which probably comes from the task config for ID 101. That needs a look.

I'm waiting on the panel's child node instead of checking right away, because the task list probably updates asynchronously. The task must not leak into later tests. So after CloseStray I send GS2U_DeleteAcceptTask for task 101, before resetting the level. Other test files may need matching support in the fake server or in the config.